The app always talks to the hard-coded production hosts, both for data requests and for the site's images. Nobody can point it at a staging or local back end without editing the source and rebuilding. Testers and developers want an environment variable, SYSANIX_SERVER, that redirects both kinds of traffic to another server. When the variable is unset, the app should keep using the current hosts.

At present DoWebRequest builds its URL from a fixed string: a production host followed by the GetDataV8.aspx path. The image download builds a URL from a different fixed host, followed by "/sysanix/", Settings.SVSiteId and the file name. Because both hosts are literals, the back end can't be changed at run time. I want one small helper that takes the original base host and the path. It returns the base from SYSANIX_SERVER when that is set, otherwise the original base, and appends the path. That keeps the default behaviour byte-for-byte the same when the variable is absent.

I'm choosing a single override instead of separate variables for the data host and the image host, because a test back end will probably serve both. I trim trailing slashes from the override so that a value like "http://host/" doesn't produce a double slash before the path. An empty string counts as unset. I don't cache the variable, so changing it takes effect on the next request. Other files also need a look: one now imports Settings statically, and the local Database class leans on Settings.SVSiteId. A test should check that an unset or empty variable gives the exact old URLs, and that a set value, with or without a trailing slash, gives the override followed by the right path for both the data and the image requests.